The client test classes each repeat the same start-up code: set the working folder, delete the old test database files, write a server file pointing at a named database, run Initialise and suppress messages. The helper that answers a modal dialog opened by the code under test is also copied, in two slightly different forms. Any change to start-up or dialog handling now has to be made in several places. The tests should share one version of each, behaving as they do today.

Today ClientTests, PriceListPrintTests and ScreenTests each set Environment.CurrentDirectory to the base directory in their constructors and delete database files. They write a cls_ServerInfo with one 127.0.0.1 database through IniFile.Processor, assert Mod_Start.Initialise and set gchlHandler.SuppressMessages. The only differences are the database name and which files get deleted. ClientTests and PriceListPrintTests delete only ClientTest.sqlite. ScreenTests uses ScreenTest plus a counter and also deletes the -wal and -shm files. ClientTests has a generic WhenShown(Of T) that waits on Application.Idle for the first visible form of that type. PriceListPrintTests has a WhenShown keyed by form name.

I'll put both pieces in one Friend module for the test project. The start-up helper takes the database name plus a ParamArray of file endings, so each caller keeps its own cleanup list and nothing changes for ClientTest. For WhenShown I'll keep the generic form and add an optional name. A null name matches any form of type T, and a given name also requires frm.Name to match. That covers both existing uses without having two overloads. Each test class then calls StartWithNewDatabase in its constructor. ScreenTests keeps incrementing _iTest before the call and still logs in afterwards. The price-list test calls change to WhenShown(Of Form) with the name passed last.

Because this is only a move, the check is that the existing tests still pass. That means the price-list test still finds frmCustomerPriceListPrinting and frmPrintPreview by name, and the ScreenTests databases are still recreated fresh for each test.